The static helper on QUAREFEN_2761e409935fc13f0018946b25faac5dacffce36 that every player- and car-placement routine calls with 0 has an unreadable name. Nobody reading these call sites can tell what the call is for, which makes the placement code hard to follow and review. Give it a descriptive name, CheckPositionDrift, at every call site. Placement behaviour must not change.

In this file the helper is called with argument 0 in two places. The first is the default/0 branch of the state switch, just before the player is fetched from cached_player0 and lastPosition is recorded. The second is after the placement search loop, just before settleValue is stored as an Int32 and the fallback for an unplaced player runs. The same call appears in the sibling placement classes, in PlacePlayer, and in the various QUAREFEN_d0ef1db0629b5660feb349189130f96c2cfcba81 methods. Judging by where it sits, around moving the player, it probably guards against drift in position, so CheckPositionDrift describes it. I'll confirm that against the helper's body before settling on the name.

This is a plain rename, and the argument stays 0 everywhere. I could keep the old name as a forwarding alias, but then there would be two names for one thing and the opaque one would stay in use. So I'll change the declaration and every caller together, including files not touched yet. Any caller left behind breaks compilation, which is the quickest check. I still need to look at whether anything finds the method by its string name, such as reflection or SendMessage, because the compiler won't catch those. A test only needs to confirm that the project builds and that spawn placement and its fallbacks behave as before.